The strong-vibration effect is only checked on Android, where it fires a tenth of a second late and vibrates for 100 ms. Nothing confirms how it behaves on other platforms. The 100 ms length must apply on Android only, and other platforms should get a plain vibration with no length.

The existing Android test calls `effects.VibrateStrong()` and checks that `Handheld.vibrations` stays empty at first. After a step of 0.05 s it should hold exactly one entry, 100. Judging by `long?`, a null entry probably records a vibration with no explicit length. That is what a non-Android player should get, since the length only means something on Android. I am leaving the production path alone here and pinning the platform split in the test. I also rename the test so its name says "Android only".

I keep the same effects instance and the same recorded list, then switch `Application.platform` to `LinuxPlayer` and vibrate again. After two steps of 0.05 s the list should read `{ 100, null }`. That one check covers three things: no second 100 is recorded, the Android entry is not repeated, and the non-Android call does land. Two steps are enough to cover the tenth-of-a-second delay, so the test does not depend on whether the non-Android path is delayed or immediate.